The battle flow tests lean on shortcuts and leave gaps. The campaign-to-battle test starts the first chapter by calling NewChapterPanel.StartChapter straight from the script. A player never does that: a click closes the chapter panel, and the panel's closing starts the chapter. As a result the test would still pass if that closing path broke. The speed-and-camera test checks that the camera pans but never checks that it zooms. Both tests should play the battle the way a player would and should cover camera zoom.

Right now the campaign test boots the game, starts a new campaign, and waits three seconds on 03_MainMap. It then invokes NewChapterPanel.StartChapter directly before pressing Return through the dialogues and choosing the right-hand option to reach 04_BattleMap. The speed test holds the MapRight and MapUp keys and asserts that the camera moved, and it stops there.

In the campaign map tests the panel's closing animation now starts the chapter by itself. The chapter panel also has its clips set up in the scene builder. So the direct call should become a single mouse click: set button 0 down, let one frame pass, set it up, then wait a second. After that the same Return presses and dialogue choice lead into the battle. I'm keeping the direct call out on purpose. Leaving it in would let a broken closing animation slip past, and it could also start the chapter twice. A short comment should say that the click closes the panel and the closing starts the chapter, because otherwise the click looks unrelated.

For zoom, I read Camera.main.orthographicSize after panning and hold the ZoomIn key for 10 frames. That mirrors the pan steps. Then I assert that the size got strictly smaller, which works whatever the starting size is and ties to no particular amount. Probably I should confirm that ZoomIn exists on the key bindings helper and that the battle camera is orthographic. The test name gains "AndZoom" so it matches what it now checks. Game.NoErrors stays at the end of both tests.